In CreatePlayerManager, the booleans that decide which animator controller suffix a character gets are named `tf` and `tf2`. Those names say nothing about weapon type A or B, so the branch logic is hard to read and easy to break. Give them descriptive names and leave behaviour unchanged.

The controller name starts from `race.anicontroller_Name`. The code compares `info.weapon_Type` against `race.a_Weapon_Type` and `race.b_Weapon_Type` and stores the results in `tf` and `tf2`. It then appends "_Weapon_A" if the first is true, or "_Weapon_B" if only the second is. The comment above the block says a weapon matching neither gives "_Town". The logic is fine. The names are the problem: nothing ties `tf2` to type B, so a reader has to look back at the assignments to follow the branches.

I'm renaming them to `isWeaponA` and `isWeaponB`, which read naturally in the if/else-if. Both are local, so nothing outside this method needs updating. The order stays as it is: A is checked first, so if both types happen to equal the weapon type, "_Weapon_A" still wins, as the comment says. A test should pin down the A, B-only and neither cases so the suffixes come out identical before and after.